The menu's level select has no usable level buttons. You cannot pick a level by clicking it, so the demo walkthrough jumps into level 1 by calling the loader directly and skips the real flow. Reached levels should be clickable and load their scene. Locked levels should refuse the click. The walkthrough should reach level 1 through Play and the level button, as a player would.

Right now GoToScene holds only a LockedMat. The Level2 object in the menu fixture is built by hand with a collider and a renderer, and nothing reacts to a click. So the program's walkthrough calls Application.LoadLevel(1) and Engine.Run(2) to enter the level. I'm giving GoToScene a target level and a camera. In Start it locks itself when PlayButton.LevelStat for that level is below 1, which disables the MeshCollider and swaps the material. In Update it raycasts a touch or a Fire1 press through the camera and loads the level. The fixtures then share one LevelButton helper for Level1, Level2 and the level's Next button.

The walkthrough will click Play, wait 2 seconds for the menu animation, click Level1, run one frame, and print the loaded level's index and name. I'm not calling LoadLevel directly anymore, because then the menu path itself gets exercised. A test should check that Level2 shows the "Locked" material, that clicking it leaves loadedLevel at 0, and that clicking Level1 loads scene 1. That rests on the collider being disabled so a locked button never loads.